Reinforcement bar placement in the section controls is wrong in several edge cases. When a layer has exactly one bar, the bar lands at the right-hand edge of the web instead of the centre, because x is measured from the section's axis. In the variant that positions bars by axis distance, a single bar also sits too close to the face by one bar radius. Multi-bar upper layers are spaced using the lower bar diameter. When cover is read back from existing flange bars, the result is off by half the flange thickness. Bars should be placed and read back consistently.

The bar layouts use a coordinate system with x measured from the centreline. The multi-bar loops start at -CS.Bw / 2d plus cover, so a web of width Bw runs from -Bw/2 to +Bw/2. The single-bar cases put the bar at CS.Bw / 2d, which is the right face, not the middle. Both the cover-based and axis-based builders have this in their upper and lower single-bar branches. The fix is to use x = 0d.

In the axis-based builder, the multi-bar loops place the first row at CS.H - A_upper - R_upper on the upper side. The single-bar branch uses CS.H - A_upper without the radius, so one bar sits half a diameter nearer the edge than a row of several bars. The lower single bar at A_lower has the same gap. I'll add R_upper and R_lower so the single-bar case matches the loops. In the default upper branch, both spacing formulas subtract D_lower where the bars being spaced are D_upper. With mixed diameters this shifts the last upper bar off the cover line, so both Dx lines should use D_upper.

For the read-back, Dc_lower is worked out from a bar in the flange. The clear cover from the flange's underside should be Y - (H - Hf) - D/2 - stirrup D. The present code subtracts H - Hf/2, which measures from the mid-plane of the flange. Other read-back branches may have similar offsets and still need a look, but this one is clearly inconsistent with how the flange bars are built.

Edge cases: the N0 - 1 and Ni - 1 divisors stay as they are. When N_upper is 2 or 3, N0 equals N_upper and Ni is zero, so the second loop doesn't run. Tests should cover several things: a single upper and a single lower bar at x = 0 in both builders, the y of an axis-based single bar matching the first row of a multi-bar layout, the last upper bar touching the cover line when D_upper differs from D_lower, and a build-then-read round trip that returns the entered flange cover.